The web login response handler always builds domain categories and filters and writes the user's profile fields into UserDataManager, then marks the player as logged in. We want that profile-login processing to be optional at build time. Builds without it should still show the verify message without touching user data or the login flag.

Right now the handler parses the category array, builds a list of DomainCategory entries from each domain mapping, and appends filters to UserDataManager.instance.filters. Further down it reads fields like ItemInBasket Id and SecondsPerGame and stores them, with int.Parse calls that throw on empty or non-numeric values. Only after all of that does it set isPlayerLoggedIn to true. So every build depends on the full profile payload being present and well-formed, and every build changes the user data state. I want that whole path behind a WEB_PROFILE_LOGIN define. I'd rather do this at compile time than with a runtime flag, because builds without the feature should not touch UserDataManager at all.

I'll wrap two regions: the domain/filter construction, and the block from the virtualGoodBasketed assignment through the isPlayerLoggedIn assignment. The extraction of aUser, aVirtualGoodBasketed and aSecondsPerGame stays outside, so the localized verify_message still gets its CONTENT value either way. The define also has to be set in the build or player settings for builds that need profile login, and other code that reads isPlayerLoggedIn needs a look. A check should confirm that both configurations compile, and that with the define off the login flag stays false while the verify text still appears.